In Mov. Internos and Partes de Salida, a parte saved with the number the screen proposed does not advance the warehouse's counter. The next Nuevo in the same warehouse proposes the same number again, so two partes can end up sharing a number (issue 187). The case to cover is a one-line AJUSTE POR INVENTARIO (SALIDA) in ALMACEN TIENDA. Once a parte is saved, the next Nuevo should propose the number after the one just used. That should hold whether the number was proposed by the screen or typed by the user, so numbering stays unique and in sequence.

In Kardex_BL.Grabar, a document reaching the lote with Numero_Documento still 0 is numbered from the warehouse. It increments num_ingreso or num_salida in almacen (chosen by Tipo_movimiento) and takes that value. A guide (005) first gets its number from its series. Any other document that already carries a number is written as is, and the counter is never touched. The parte screens probably fill the number in from the counter when Nuevo is pressed, so the saved parte keeps that number while the counter stays where it was. The next Nuevo then reads the same value and proposes it again.

I don't want to change what the screens propose. The fix belongs in Grabar, which every save goes through. When a parte (007 or 008) arrives with a number, I move the matching column up to GREATEST of its current value and that number. GREATEST covers both the proposed number and one typed higher, and a typed lower number cannot pull the counter backwards. Computing col before the If lets both branches share it. I limit this to 007 and 008 because guides number from their series, and other documents with external numbers should not push the warehouse counter. Making Eligiendo in PantallasDistribucionTests Friend lets the new test reuse its product picker.

The test runs both screens: ParteEditMovInternos from origen 1 and ParteEdit from origen 2, each on warehouse 2 with document 008 and movement 6. It sets cbAlmacen to 1 and then back to 2 so the warehouse change reloads the proposal, presses btnNuevo, reads the proposed number, calls Grabar, and reads numero_documento from kardex for the saved IdRegistro. It should pin down two things: the saved number equals the proposed one, and a fresh screen then proposes the saved number plus one.